The client no longer compiles against the current shared enums and services assembly. The contractor-type enum now calls its "not on either list" member Unknown and its secondary member Sub, so the master-list stock view model's context-menu labels, visibility and enable rules refer to names that no longer exist. In this file, references qualified with Services also bind to the client's own Services namespace instead of the services assembly. The context menu should build and behave as it did: set or add as primary or sub, remove from rodeo, and full delete only for contractors on neither list.

Right now the context-menu properties on MasterListStockViewModel branch on StockContractorTypeIds.Primary, Secondary and None. ContextAddPrimaryText and ContextAddSubText choose "Set to" when the source list is primary or secondary and "Add as" otherwise. Show-stock and remove are visible for any list except None, and full delete only for None. CanContextRemove also needs a real contractor with no stock left in the rodeo. CanContextAddAsPrimary and CanContextAddAsSub hide an option when the contractor already sits on that list. The rules are fine. The names are the problem: the shared enum now uses Sub and Unknown, and the same kind of rename reaches RerideCodeIds, RideCodeIds, EventIds and AnimalTypeIds elsewhere in the client.

I will map Secondary to Sub and None to Unknown and leave every condition as it is. I need to confirm that Unknown really means "not on either list" for contractors and is not a new sentinel with a different meaning. If it meant something else, ContextFullDeleteVisible and CanContextFullDelete would offer full delete in the wrong case. The sub label is built from StockContractorTypeIds.Sub.GetDescription(), so the wording the user sees depends on that member's description. I should check it still reads the way the menu expects.

The second problem is name lookup. This file is in Jalranor.SecretarySystem.Client.ViewModels, so a bare Services resolves outward and finds Jalranor.SecretarySystem.Client.Services before it ever reaches Jalranor.SecretarySystem.Services. I could fully qualify each use, but that is noisy and easy to miss the next time someone writes Services.Something. An alias at the top of the file would not help either, because the enclosing namespace's Client.Services is found before compilation-unit aliases. An alias declared inside the namespace block is checked first, so that is where I will put it. I will add a comment saying which namespace it means, since the shadowing is not obvious to a reader. Another view model in this pass uses a type alias for StockModel for the same kind of clash, so this fits the pattern.

Other files need the same treatment: the points maintenance and stock view models with their renamed event, ride, reride, animal-type and delivery-type members, and some now-unused usings that can go. I still need to check the XAML bindings and any other callers that pass StockContractorTypeIds into this view model, because they might still use the old members.

A test should set SourceListType to Primary, Sub and Unknown in turn and assert the label prefix, the three visibility flags, and the enable flags. For CanContextRemove, it should include a contractor with a nonzero StockCount and one with ContractorId of 0. It should also pin down that CanContextAddAsSub is false only for Sub and CanContextAddAsPrimary is false only for Primary.